The fission and chain reaction code in the nuclear chemistry scene is hard to read. Every check that a scene object still exists is written with an explicit cast to bool. That is noisy and not how Unity code is normally written, and it makes the reset and update routines look stranger than they are. I want these existence checks written in the ordinary idiomatic form. The simulation must behave exactly as it does now, including when a referenced object has been destroyed or was never assigned. This is part of a wider readability pass over the chapter's scripts.

FiReset, the fission update and ChClear all guard scene objects before touching them: _fiU, _fiULab, _fiIn, _fiBa, _fiKr, each entry of _fiOut, _fiOutLab, _fiEnergy, _fiFlash, and the t field of each NkN in _chN. Each guard casts the reference to bool explicitly. The update also chooses the stored nucleus position with a conditional on the cast _fiU, and falls back to Vector3.zero. Those casts compile because the types define a conversion to bool, which in Unity is the operator that treats destroyed objects as false. When the code is used as a condition, that same implicit operator is applied anyway, so the casts add nothing except clutter.

My plan is to drop the casts and leave the bare references as the conditions. The other option would be to write each check as a comparison with null. That also goes through Unity's overloaded equality, but it would change the look of the code more and mix two styles. The implicit bool form is the usual Unity idiom, and it keeps each line almost the same. I leave the _fiUN != null checks as they are. Those are already written as null comparisons, and _fiUN is passed to ResetNucleus and JiggleNucleus rather than used as a scene object, so I can tell little about its type. I do not want to assume that it supports the bool conversion.

The edge cases are the reasons the guards exist. A destroyed Transform must still count as false, so that SetActive and localPosition are never called on it. The same holds for a slot in _fiOut that is not assigned, and for the inline array built from _fiBa and _fiKr when one of them is missing. The implicit conversion keeps all of this, because it is the same operator the cast called. The neutron reset position stays at the same launch point, and _fiEnergy alpha is still set to 0 in the same place.

In the same pass, the shape table helper in a related file gets readable names: AddSpec instead of mcb, and SpecTable instead of bfm. Its comment is updated too. Any callers of those names still need checking so they are renamed with it. There is no behaviour to change, so the tests should only pin down that nothing moves. After FiReset, the U-235 object and label are active and the outgoing neutrons, fragments, flash and output label are inactive. With one of those references destroyed, the reset runs without exceptions. ChClear deactivates every live neutron and skips destroyed ones.